The coverage fact editor in the payroll coverage form has two faults. A yes/no fact that was never answered starts on "Choose", and saving records it as "No" without asking, so an unanswered question is stored as a real answer. A fact whose stored value has a type the editor does not list stops the form from opening at all. Saving should be refused until a yes/no fact is actually answered. Facts of any stored type should open and be editable, with a text box for every type other than yes/no. All other fact checks should work as they do now.

Today each coverage fact builds three controls in the loop: a `type` ComboBox, a `text` TextBox and a `yesNo` ComboBox. Their locals start as null and are tied together by a local `UpdateVisibility` function, which uses null-forgiving access, and a reader closure. The reader works out the kind from the selected `CoverageFactType` or falls back to `fixedType`, and then branches. For yes_no it returns `yesNo.SelectedIndex == 1`. For duration, money_minor and number it calls the matching parser. References are split on line breaks, trimmed, cut to 20, and each is checked for length and allowed characters. Everything else is treated as single-line text of at most 2,000 characters.

The yes/no branch is the main bug. Index 0 is "Choose", and anything other than 1 reads as false, so a fact that was stored with no boolean, or never touched, saves as "No". The comment on the ComboBox even admits this. The second fault is `CoverageFactValues.Types.First(t => t.Code == fixedType)`. `fixedType` can come from `CoverageFactValues.Type(existing)`, and if the stored value reports a code that is not in `Types`, `First` throws while the form is being built. There is a quieter third fault. `UpdateVisibility` shows the text box only for an explicit list of kinds, so an unlisted kind hides both inputs. The reader still falls through to text validation for that kind, and the save then fails on a box the user cannot see.

My plan is to move the state and behaviour for one fact into a small per-fact scope object. It holds `kind`, `type`, `text` and `yesNo`, with `IsKind`, `TypeChanged`, `UpdateInputs` and `ReadValue`. I could patch the closures where they are, but the nullable locals and the forward-declared function are what make this fragile, and an object with named methods is easier to test than closures buried in the form builder. `SelectedItem` becomes `FirstOrDefault(scope.IsKind)`, so an unknown code leaves the type box empty and does not throw, and the kind stays `fixedType`. `UpdateInputs` shows the yes/no list for yes_no and the text box for every other kind, which matches the reader's fall-through. `ReadValue` rejects "Choose" with an error, so the user has to pick Yes or No.

The reader in the form keeps the "Not yet determined" short-circuit: when `decision.SelectedIndex == 3` it returns null before calling `ReadValue`, so the existing comment about the save step still holds. The duration, money, number, references and text rules, including the 20-reference cap, the 512-character reference limit and the 2,000-character single-line check, must carry over into `ReadValue` exactly. The `MaxLength` values on the text box stay as they are.

Some edge cases need care. When `definition?.Type` is set, the type box is collapsed and `kind` must stay at `fixedType`. When the user changes the type box, `TypeChanged` must update `kind` before `UpdateInputs` runs, or the wrong input shows. A null `SelectedItem` must not reset `kind`. The unrelated changes around this form, such as the audit dialog and the policy mapping schema, don't affect this path, but I should check that other callers of `CoverageFactValues` don't depend on the old throw.

Tests should cover these points. "Choose" on a yes_no fact rejects the save, Yes saves true and No saves false. A stored value with an unknown type opens without an exception and shows the text box. Switching the type toggles which input is visible. Decision index 3 reads null. The references input "A-1\r\n\r\n B-2 " reads as ["A-1", "B-2"]. Blank, multi-line or over-long text is still rejected.